Calling ToString on the JSON wrapper classes in the vSphere model bindings throws, because the base implementation reads property getters that always throw on a wrapper. This breaks logging, debugging and string interpolation. ToString should return the wrapped JSON text instead.

Right now this wrapper overrides TpmRequired so that any read or write throws. The base class's GetHashCode and ToString read that property, so calling either on a wrapper fails. The doc comment says as much. GetJson already returns _jsonString, which is the only meaningful representation the wrapper has. A wrapper that throws from ToString is hard to log or inspect, and anything that formats it blows up.

The simplest fix that matches the existing pattern is to override ToString so it returns _jsonString, the same as GetJson. Making TpmRequired tolerant on read would weaken the intended throw-on-access behaviour, so I'm not doing that. Because the same pattern shows up across many wrapper classes, I'll add the same override to each and update their doc comments so they stop claiming ToString is unusable. GetHashCode is still left alone here. A test should check that ToString on a wrapper returns the exact JSON string it was built with and does not throw.